The preview-buffer dialog lets the user choose a span before and after the playhead to preload into the paused-frame cache, but the studio preview has no entry point the dialog can call. The existing preload routine takes a symmetric window, reports raw frame and byte counts, and signals a stop through a flag rather than an exception. The dialog needs a fill percentage, a readable status line in German and English, and a normal cancellation path, so users can watch the buffer fill, see when it is full or when sources were skipped, and stop the preload cleanly.

Today `PreloadAsync` takes an optional window in seconds, an optional byte ceiling, an optional GPU override, a progress callback that receives `PreloadProgress` (frames, bytes, limit, source, GPU flag) and a token. It returns a `PreloadResult` that carries `Cancelled`, `Full`, `Skipped`, `Frames` and `Bytes`. That shape suits internal callers. The dialog, however, thinks in a from/to range relative to the playhead and expects `IProgress<(double, string)>` along with an `OperationCanceledException` when the user stops.

I plan to add a thin adapter on `StudioPreview` instead of reshaping `PreloadAsync` itself. The planner reaches equally far on both sides of the position, so an asymmetric request cannot be honoured exactly. I will take the wider side, `Math.Max(-from, to)`, and clamp it at 0 so an odd range cannot produce a negative window. The byte ceiling and GPU override stay null, which leaves the cache's own limit and the usual GPU availability check in charge. Widening the planner to take two bounds would ripple into every caller of `Plan`, and the dialog does not need that precision yet.

For progress I convert bytes against the reported limit into a percentage capped at 100, and I return 0 when the limit is not positive so the code never divides by zero. The status line shows the frame count, the size in MiB formatted with the current culture, the source, and CPU or GPU, all through `UiStrings.T` with German and English texts. After the run, a cancelled result turns into `OperationCanceledException(token)`. Otherwise I send one last report against `pausedCache.Limit`. It says "Preloaded" when `Full` is set and "Frame buffer full" when it is not, and it adds a note when sources without a frame size were skipped.

While I am in this code, two things in the loop bother me. `ReservePreloadBytes` reads as if it claims budget, but the call sites only use it as a gate before decoding and before `AddPreloaded`. I am renaming it to `FitsPreloadBudget` so the name matches how the result is used. I still need to check its body and any other callers so the rename stays consistent.

The second issue is the cache key. It is built by copying `identity` and then assigning `Time`, which is only correct while `PausedFrameCache.Key` is a mutable value type. If the key is a reference type, the assignment would change the shared identity for every later frame. A `with` expression gives a fresh key in either case, as long as `Key` is declared as a record or a struct. The new `System.IO` import is probably needed for the IOException handling around GPU fallback elsewhere in this file.

Tests should cover the following. The window is the larger of `-from` and `to`, and it is 0 when both sides are non-positive. A cancelled preload surfaces as `OperationCanceledException`, not as a final report. The percentage stays within 0 to 100 and is 0 when the limit is 0. The final message switches between the "Preloaded" and "buffer full" wording according to `Full`, and the skipped suffix appears only when `Skipped` is greater than 0. Consecutive frames also need distinct cache keys while `identity` itself stays unchanged.